The RVI indicator reports wrong values at the start of a series and whenever there has been no downward volatility. Its up and down averages start from the first close instead of from zero, which skews the early readings. When only upward movement has occurred, it shows 50 instead of 100. RVI should start from a neutral baseline, and one-sided upward volatility should read as fully bullish.

Right now, when CloseValues is empty (the first bar after ClearState), lastEMAUp, lastEMADown and lastEMA are all seeded with candle.Close. These averages track a standard-deviation-based volatility, not a price, so seeding them with a price is wrong. Each early RVI value carries leftover price until the smoothing decays, and for high-priced instruments the bias is large. Seeding all three with 0.0 fixes that. It also means lastEMADown can really be zero early on, which makes the division-by-zero guard more important.

That guard currently forces the ratio num4 to 1 whenever lastEMADown is zero, so the result is always 50. I want 50 only when both averages are zero, meaning no volatility at all. If up is non-zero and down is zero, the value should be 100. I'll keep num4's guard so no division happens, and choose 100 in the RVI formula itself rather than pushing a huge ratio through it. A test should pin down three things: a steadily rising series gives 100, a flat series gives 50, and the first values after ClearState no longer depend on the price level. The St. Period high/low normalisation that follows probably needs a quick look, since its input range now changes.